The custom contract resolver marks every member as writable, including properties that have no setter at all. Deserialization then tries to write to members that cannot take a value. Properties with no setter should stay read-only. Properties with non-public setters, and readonly or private fields, should still be filled.

Right now `CreateProperties` walks the resolved props and sets both `Readable` and `Writable` to true on every one. The intent was to let get-only properties and readonly or private fields be filled on deserialize. But a property with no setter has nothing to write through. Forcing it writable probably makes the serializer try, and fail, to assign it. Readability should stay forced for all members.

I'll base writability on the reflected property itself, `PropertyInfos[i].CanWrite`. That is true even when the setter is private, so non-public setters still get filled. I'm assuming the props list starts with the entries matching `PropertyInfos` in the same order, followed by fields, so I still need to confirm that. Any index at or past `PropertyInfos.Length` is a field and stays forced writable. Tests should cover four cases: a setter-less property is not assigned on deserialize, a private-setter property is filled, a readonly field is filled, and every member is still serialized.